The board tests assert two behaviours we are not going to keep guaranteeing. One is that opening TABLE from OPTIONS frees the meshes the previous modal window built. The other is that the table's height box still follows the hand when that hand's laser is pointed up at the board. The store tests have a similar case: merging a profile stash a second time replaces the earlier .merged file. The suite should stop pinning these down and keep covering everything else, such as the table dimension buttons and raising the table with the hand on the box.

Today the options test taps OPTIONS, reads the sharedMesh of the modal root's WindowBack, then taps TABLE. It asserts that mesh is null, meaning the rebuilt window destroyed what the last one made. Later the laser test takes the hand to `_tableKnob`, tilts it 60 degrees about the board's right axis so the laser lands on the board, grips, and raises it. It expects TableHeight to reach -0.04 just as in the plain grip test. The shared `RaiseTableBox` helper exists only because both places do the same grip, lift 0.1, release sequence.

Neither of these is a contract I want the tests to hold. The mesh assertion reaches into `_modalRoot` internals and checks cleanup detail rather than anything a player sees. The laser case asks grabbing to win over pointing, and that precedence is being dropped. If these checks stay, they will fail or hold the code to a behaviour nobody means to keep. So I am removing both assertions rather than rewriting them to match some other behaviour.

Once the laser case goes, `RaiseTableBox` has a single caller, the height box grip test. I will inline its frames back into that test rather than keep a one-use helper. The sequence has to stay exactly as it is: one frame, grip down and pressed, one frame, grip down cleared, hand up 0.1, one frame, grip released, one frame. The -0.04 TableHeight assertion after it must still pass unchanged. In the options test the two taps fold back into a single `Tap(hand, "OPTIONS", "TABLE")`. The -/+/- presses for length, depth and height that follow stay as they are. In the laser test the checks before it, on the Laser and LaserDot objects and the buzz count, stay, and so does the RESET TILT pointing afterwards.

The store tests get the same treatment. The block that writes a "Later" group file, calls `BringInProfileStash` a second time, and expects the file gone and three groups present goes away. The first merge and the .bak-only case remain. What the suite should still pin down is that a first merge brings in "Set1 (p2)". It should also pin that dragging the box with a free hand raises the table by the expected amount, and that the table buttons still step the dimensions.